In the automation view, whether a task is enabled can only be switched by clicking the checkbox cell inside the task list. Editing in the list is awkward and fragile: the value goes through the grid's edit-and-commit cycle before it is saved, and the list can be edited at all even though name and status are display-only. I want the list to be read-only. Below it, next to the interval of the selected row's schedule, there should be an "enabled" control for that row. It must save the setting, update the row, and give an enabled task a schedule. Just selecting a row should change nothing.

Today the grid is bound to the `BindingList` of `NcToAutomatischerVorgang` and is editable. Its first column carries Aktiviert. A `CurrentCellDirtyStateChanged` handler forces `CommitEdit` so the checkbox value lands right away. `CellValueChanged` then calls `AktiviertSpeichern` whenever column 0 changes. That method writes the row's Aktiviert into `NcPropAutomatischerVorgang` and calls `Zeitplan(pZeile)`, which probably fetches the row's schedule and creates one if it is missing. Selecting a row pushes `Zeitplan(GewaehlteZeile).IntervallMinuten` into `nudIntervall`.

This setup depends on the grid's commit timing and on a column index. It also mixes editing into a list that is otherwise display-only. There is a second problem. Because the selection handler goes through `Zeitplan`, simply looking at a row probably creates a schedule as a side effect. The bar under the list already edits the selected row's interval, so the enabled flag belongs there too. One place then edits the selected row and the grid only displays.

I will set `ReadOnly = true` on the grid and drop both cell handlers. I will add a named checkbox labelled with `Texte.ID_29` at the front of the bottom bar. The name matters because tests look up controls by name, as they already do with `dgvVorgaenge`. `SelectionChanged` will call a new display method. That method does nothing for a null row. Otherwise it sets the checkbox from `Aktiviert` and sets `nudIntervall` from `Zeitplaene[0]` only if the row already has a schedule, so selection creates nothing. I could keep the grid editable and only fix the commit handling, but that keeps two editing paths and the column-index coupling, so I prefer a single control.

Setting `chkAktiviert.Checked` from code fires `CheckedChanged`. The handler therefore saves only when a row is selected and the row's `Aktiviert` differs from the checkbox. That skips both the redisplay echo and clicks with no selection. `AktiviertSpeichern` now copies the checkbox into `pZeile.Aktiviert` itself, because nothing binds it any more. It then persists the value, ensures the schedule as before, and calls `mVorgaenge.ResetItem` so the read-only grid shows the new value. The interval works as before: setting `nudIntervall.Value` to an equal value raises no `ValueChanged`, and a different value writes back through `Zeitplan`.

Some edge cases remain. When the selection becomes empty, the checkbox and interval keep their last values. They do no harm because every handler checks for `GewaehlteZeile`. For a row without a schedule, the interval box still shows the previous row's value until the user enables the row or changes the interval. `ResetItem` may raise selection events. If it does, the display method runs again with unchanged values, and the guard stops any second save. The header comment also has to say that the bar under the list now holds Aktiviert as well.

A test should select a row, tick the checkbox, and then check three things: the persisted `NcPropAutomatischerVorgang(...).Aktiviert` value, the row's `Aktiviert` as the grid shows it, and that the row now has a schedule. It should pin down that selecting a row neither changes Aktiviert nor adds a schedule. It should also check that unticking persists false, that the grid's cells cannot be edited, and that toggling with no row selected writes nothing.